Typed numeric values in e-files are always written with exactly two decimals. A value like a rate or a quantity with more precision silently loses digits. Values with more than two decimal places should keep their full precision. Values with two or fewer decimals should still show two.

FormatTypedValue converts any decimal, double or float to decimal and formats it with "0.00". That pattern rounds to two places, so 0.12345 comes out as "0.12". That is fine for money but wrong for any amount that is really finer-grained. I could drop the fixed format entirely, but then 5 would print as "5" and 5.5 as "5.5". Existing output that depends on two decimals would change. Instead I compare d with Math.Round(d, 2). If they are equal, I keep "0.00". Otherwise I use the plain invariant-culture ToString, which prints the digits the decimal actually holds.

There are edge cases. Doubles converted to decimal may carry representation noise, which would now show. A decimal with trailing zeros, such as 1.2300m, rounds equal to itself and still prints "1.23". Tests should pin 12 → "12.00", 1.5 → "1.50", 0.12345m → "0.12345", and negative values.